When a loaded experiment or file replaces a tab's model, the undo/redo history is cleared by the same null-checked loop copied into two load paths. This should live in one place so both paths keep clearing history the same way.

Today, when a new experiment replaces the tab's model, the code disposes m_multiPlateRunSreenSetModel. It then asks ExperimentService.GetUndoRedoManagers(Key) for this tab's managers, and if that returns something, calls Clear on each entry's Value. The loaded experiment therefore starts with no history and no pending changes. The other load path, which replaces the model with a loaded file, repeats this loop, apart from the this. qualifiers. That path uses the same fields without qualification, so it is probably another part of the same partial class. Two copies can drift apart, for example if one loses the null check or starts clearing only some managers.

I'll move the loop into a single private method on the class and call it from both places. Because both sites probably belong to the same type, a private method is enough and nothing needs to become more visible. The null check on the managers collection stays, so a tab with no registered managers still passes through without error. The compliance read-only check that follows in this file stays where it is. Behavior should not change. A test should check that after either load path every manager for the tab has an empty history and no change flag, and that a null result from GetUndoRedoManagers causes no exception.